The `BibImpfstoff` class carries a stack of COM attributes that duplicate what `ComClass` already declares, and may conflict with it. Unlike the other Bib classes, it does not come out as a plain `ComClass`. COM clients need a stable, predictable class ID and default interface for this vaccine type.

Today `BibImpfstoff` is marked with `ClassInterface(ClassInterfaceType.None)`, with `ComClass(ClassId, InterfaceId, EventsId)`, and with a separate `Guid(ClassId)`. `ComClass` already tells the VB compiler the class GUID and generates the class and event interfaces from the three constants. The extra `Guid` therefore repeats the same ID, and the `ClassInterface` setting layers a second, competing idea of how the default interface is formed. That makes this class the odd one out. It also leaves the exported type library dependent on how the attributes interact, not on one declaration. I keep `ComClass` alone and drop the other two, rather than going the other way and hand-writing interfaces, because the constants are already there and the surrounding classes rely on `ComClass`.

The `ClassId`, `InterfaceId` and `EventsId` values must stay exactly as they are, or existing registrations break. A test should export or register the assembly and check three things: the CLSID is still b74c28bc-c803-45f7-8735-f7ba977de08b, the default interface uses `InterfaceId`, and late-bound calls to the public members still work. The other collection classes that get explicit event interfaces probably need a similar look.